When the JSON being imported has no manual login or manual init key, a flag whose default is true comes back as false. A missing key should leave the current value as it is, so configs that leave out these keys keep working as intended.

In JsonImport, m_manuaLogin and m_manualInit are read through JsonDataUtil.StringGet, which takes the current value as a fallback string. The result is then compared to the exact text "true". The fallback is built with bool.ToString(), and that gives "True" with a capital T. So when the key is missing, a true default turns into "True", fails the compare, and becomes false. A false default gives "False", which already ends up false, so only true defaults break. The comment above the lines already states this quirk.

The smallest fix is to lowercase the fallback with ToLowerInvariant, so it round-trips the same way an explicit "true" in the JSON does. I am leaving the JSON value comparison exact and case-sensitive, since loosening it would change how existing files are read. I'll update the comment to match. A test should cover a missing key with a true default (stays true), a missing key with a false default (stays false), and explicit "true" and "false" in the JSON.